The view models reach local storage and page-history tracking through a mix of names: `ank`, `AppEssentials` and `PageHistory`. Some of them also restate `INotifyPropertyChanged` beside `ViewModelBase`. I want every page, including the saved-cards list, to go through one consistent data-access member, so the code is predictable and easier to maintain.

Right now `SavedCardsListPageViewModel` calls `ank.SetCurrentPage("addcards")` in `OnNavigatedTo`. It also calls `ank.GetSavedCardsList()` when it rebuilds `SavedCardsCollection`. Other view models do the same work through `AppEssentials` or `PageHistory`. The odd `ank` name tells a reader nothing. I am moving all these calls onto `_dataAccess`, which the base class probably provides; I still need to confirm that in `ViewModelBase`. I am also dropping the redundant `INotifyPropertyChanged` from the class declaration. The base class probably implements it already, since `SetProperty` is used for change notification, so the notification behaviour should stay the same.

The page key "addcards" stays as it is, and so does the rule that prefers a passed "cartoes" parameter over reading local storage. The sibling view models need the same rename. They also need their `MensagemErro` and `Acesso` imports switched to `using static`, and the loading text now comes from `_loadingMessage`. A test should check that navigating to this page records "addcards" through `_dataAccess`. It should also check that the list is loaded from `_dataAccess.GetSavedCardsList()` when no "cartoes" parameter is given.